When someone edits the PK crushing values of a mill assessment and one of the fields is not a valid number (for example "6o" typed instead of "60"), the save is refused with the "Records were not saved as some Invalid Number format found" message. However, the values stored before the edit are also lost. A refused save should leave the stored values exactly as they were, so a simple typo never erases data the user already entered. A regression test should cover this.

In the PK crushing save handler, when isMillPKCrushingEdit is set, every stored value for the assessment is deleted first. The loop then inserts each field as soon as Validator.isNumaric accepts it. If a later field fails, canSave ends up false and the else branch deletes everything for the assessment again, to undo the partial inserts. On an edit, that leaves the assessment with no PK crushing values at all. On a first save, it rolls back the partial rows. Either way, the old data is not protected. The cause is the order: deleting and inserting happen before all the fields have been checked.

I'll keep the existing loop but have it only build MillInputPKCrushingModel objects into a list. Once canSave holds, I'll do the edit-time delete and then insert the collected models. The else branch then no longer needs its cleanup delete. I prefer this to a transaction, which the separate service calls don't readily offer. It also avoids a second validation pass that would repeat the field lookups. The comment about the non-numeric field should now say that nothing is touched until every field has passed. The status insert or update stays inside the canSave branch as before.

In the tests, the numeric SavePKCrushing helper already mirrors a successful save. I'll add an overload that takes the texts of fields 2, 4, 5, 7 and 9. It checks all of them with Validator.isNumaric before calling the numeric version, and returns false when refused. It needs the helpers namespace for Validator. The test first saves 40, 60, 0.2, 45, 50. It then tries "40", "6o", "0.3", "45", "50" and asserts the attempt is refused. Finally it reads the rows back and asserts the original five values at row positions 1, 3, 4, 6 and 8. The changed 0.3 in field 5 proves nothing was partly written.